When the page under test opens a message box, the UI test blocks and waits for a click that never comes, so the run hangs instead of failing. Tests that drive the welcome page's settings link should fail promptly and cleanly when the page stops to ask something.

The test helpers include PumpUntil, which loops calling a condition and sleeping 20 ms until it holds or the timeout passes. If the page calls MessageBox.Show or opens another modal form on the test thread, that modal loop takes over and PumpUntil never regains control, so the test stalls instead of failing. A timeout on the assertion can't help, because control never gets back to it. I'll add a helper that starts a System.Windows.Forms.Timer on the same thread. Its ticks are dispatched by the modal loop itself, so it can find any open form that is Modal and is not the page, and set its DialogResult to Cancel. That closes the dialog and lets the assertion fail normally.

I'll alias Timer to avoid ambiguity with System.Threading.Timer, which is already in scope. The helper returns the timer so callers can wrap their wait in a using block and have it disposed afterward. One caveat: a native message box may not show up in Application.OpenForms, so I still need to confirm the cancel actually reaches it. A test should pin down that the link-click wait, once wrapped this way, either sees buttonNext enabled or fails, and never hangs.